The namespace `IxnoTec.Lib.СhameleonVariables` and the type `IntСhameleon` start with a Cyrillic "С" that looks exactly like a Latin "C". So anyone who types `ChameleonVariables` or `IntChameleon` on a normal keyboard gets "type or namespace not found", even though the code looks identical. Search, go-to-definition and grep also miss them. The namespace and type should be spelled entirely with Latin letters everywhere, including the client code, the server code and the test suites. Developers can then reference them by typing the name. All behaviour must stay the same.

Right now every consumer imports `IxnoTec.Lib.СhameleonVariables` and constructs `IntСhameleon`. The first letter of each is U+0421, not an ASCII C. This test file uses it in several places: resetting `GamePrefs.Gloves` before the gloves-timer checks, setting `GamePrefs.Coins` to `price - 1` to check that buying a booster fails without enough coins, and setting coins to 600 and then 10 around the avatar purchase flow. It compiles only because every site copied the same lookalike character. Anyone who writes these names by hand from scratch hits a compile error that is hard to diagnose.

A `using` alias or a second type with the Latin spelling would let both spellings coexist. That would keep the confusing name alive and leave two ways to refer to the same thing. Instead I rename the namespace and the struct at the definition and update every reference in one go. The struct is now defined as `IntChameleon` in `IxnoTec.Lib.ChameleonVariables`, with its constructor, `Value` property and operator overloads. The body is unchanged apart from the name, so arithmetic, comparison and equality semantics are untouched. The old definition file probably has to go away too, so the Cyrillic type is not still declared.

The Cyrillic spelling has to disappear from every reference in the same change, or the build breaks. Besides this test file, that covers `GamePrefs` (the `Coins` and `Gloves` fields), `ShopManager`, `LobbySceneManager`, `LobbyCurrenciesManager`, the ad-watched callback, the login/profile packet handler, and the server-side tests. Afterwards I should search the whole repository for U+0421 to catch anything else, such as asset references, serialized type names or scripts in other assemblies. The shared library is referenced from both client and server, so both sides must build.

Tests pin this down naturally. This suite's gloves refill, shop purchase and avatar purchase scenarios must still pass with the renamed type. The existing `ChameleonIntDoesIntArithmetic` test in the server suite still checks arithmetic, increment and decrement, comparisons, hash-set membership and `ToString`, now under the Latin name. The real guard is that the solution compiles with ASCII-only spellings and that no Cyrillic "С" remains in identifiers.